The batch-update screen tests do not drive the real screens. Each test builds a small test-only subclass of the form (受付一括, 審査OK一括, 口座情報一括 and so on) just to reach the barcode box and its search routine. That means the tests exercise something the menu never opens. It also depends on those forms staying inheritable, with those members visible to subclasses. I want the tests to open each batch screen as the menu does and then read a household exactly as pressing Enter in the barcode box does. The existing assertions should keep passing unchanged.

Today the test class defines one private subclass per batch screen: 受付一括 over frm受付一括更新, 審査OK一括 over frm審査OK一括更新, and likewise for 審査NG, 口座情報, 振込NG, 未発送, 不支給 and 受付日等一括修正. Every one has an identical Read that sets txtBarcode.Text from barcodeOf and calls DoSearch(txtBarcode). 返戻一括 also carries a constructor that only forwards the optional 返戻一括画面モード to MyBase.New. The tests create these subclasses rather than the forms, so what gets tested is a derived type. The menu never constructs that type, and it only compiles while txtBarcode and DoSearch are reachable from a subclass.

That is the need. These tests should cover the screens as shipped, and the screen code should not be held to a shape that exists only to serve tests. Eight copies of the same two-line Read is also plain duplication.

The screens share a common base, frm受付一括系ベース. Elsewhere in the project the forms probably derive from it, and that still needs a look for each one, including frm返戻一括更新. So I can write one shared helper that takes any of them, which keeps it to a single read routine instead of a subclass per screen. I find the box with Controls.Find("txtBarcode", True)(0), so it does not matter which container the box sits in or how it is declared. I set its text and invoke DoSearch through the existing CallPrivate helper, passing the box as the sender the way the Enter handler would. Another option is to make DoSearch public or Friend on the base. I am not taking it, because that widens the form's surface purely for tests, and the point is to leave the forms alone. CallPrivate depends on the exact member name "DoSearch" and on its parameter shape. I need to confirm that CallPrivate resolves a member declared on the base when handed a derived instance, and that it passes the control as the single argument.

I name the helper read, in lower case and Shared. In VB it is distinct from the instance Read on 返戻一括 only by context, so the call sites need to use the shared form read(form, FAMILY). The 返戻一括 subclass stays because other tests still use its Read and the functions that follow it. Its forwarding constructor can go. That relies on frm返戻一括更新's optional-parameter constructor being usable as the implicit default, which I should check compiles. The 申請勧奨通知不達 test should build frm返戻一括更新 directly with the 申請勧奨不達 mode and use the shared read, which drops its only reason for the mode-taking subclass constructor.

Edge cases are small. If some screen ever lacks a control named txtBarcode, indexing the empty Find result throws, and that is an acceptable loud failure in a test. The tests still touch txtAcceptDate, cmbReason and btn登録 directly on the forms. Those must stay accessible from the test assembly, and I should verify that, since only the barcode box and DoSearch move behind reflection. Show followed by Application.DoEvents stays before reading, so handles and load-time setup exist before the search runs.

The tests should pin the same outcomes as before, now against the menu's own classes: the 状態フラグ transitions to 6, 0 and 5 that the tests assert, the accept date taken from txtAcceptDate, and 審査NG leaving 状態フラグ at 4 until a reason is chosen. Keeping those assertions unchanged is what shows the real screens behave as the subclasses did.